The entity placer for moving and buying gym objects is incomplete and leaves state behind. Starting a placement needs a proper entry point: it should pick up an existing object or spawn a new preview at the middle of the view, snapped to the grid, with drag support, pause and hidden customer speech bubbles. Decorations lose their aura after being moved and confirmed. Selling a decoration does not tell the decoration it was removed. A purchase that completes late can create the wrong entity or rotation. Closing the placer from outside does not fully close it.

Today the placer has its confirm, cancel, sell and rotate paths, but nothing that wires up services or begins a placement. The handler that runs when the placer is asked to close from outside returns early if `_entity` is null, and otherwise only calls `CancelPlace`. That probably undoes the placement without setting `IsOpened` back to false, so the window service may still think the placer is open. `CancelPlaceAndClose` looks like the right call there, though I still need to check exactly what it does.

I'll add a `Start` that resolves the placer's service fields from the locator: gym, highlight, window, nav mesh builder, sound, collision, analytics, decoration, placement settings, VFX and time controller. It then registers `IsOpened` under `WindowType.EntityPlacer`. This follows the pattern the room placer and focuser use, so the lookups happen after every service has registered itself in `Awake`.

The new entry point takes an entity, an optional existing view and a `cannotBeDeleted` flag, and it branches on whether a view was passed.

- **Moving an existing view:** it reuses that view's visual, rotation and rotated collision matrix. It removes the view from the collision service and, for decorations, removes its aura. It reparents the visual under the placer and sets `_OutlineWidth` on every renderer.
- **Buying a new entity:** the rotation is identity and the collision matrix is a clone. The start position is the point in the middle of the camera, rounded to collision cells, and shifted by `HALF_STEP` on x and z when the matrix is centred.

In both cases the visual gets a `Draggable` that steps by one collision cell, and every drag updates the position, re-checks the place and refreshes the aura highlight. The delete button only shows for moved objects that are deletable and where deletion is not globally disabled. Customers hide their speech bubbles, time is paused, and `IsOpened` becomes true.

Two bugs come from that symmetry. First, a moved decoration has its aura removed when it is picked up, but the confirm path only re-adds collision, so the aura never returns. I'll add the aura back right after `AddEntity` when `IsDecoration` holds. I still need to check whether the cancel path for a moved decoration restores the aura. Second, the sell path destroys the view without notifying the decoration. I'll call `OnEntityRemoved` on `_entity` when it is a `Decoration`, which matches the `OnEntityPlaced` call on creation.

The purchase callback is the subtle case. `onAddedAction` reads `_rotation` when it runs, and `CreateNewEntity` reads `_entity` and `IsDecoration`. If the purchase service calls back after cleanup, or after a new placement has started, those fields are stale or null. Locking the fields while a purchase is pending is the obvious alternative, but it is heavier than needed. Instead I'll capture the entity and rotation in locals before building the lambda. `CreateNewEntity` will then take the entity as a parameter and test `entity is Decoration` instead of the field-based `IsDecoration`.

Tests should cover these cases:
- Buying a decoration whose purchase confirmation is deferred until after the placer has cleaned up still creates that decoration, with the rotation it had, and gives it an aura.
- Moving a decoration and confirming leaves exactly one aura.
- Selling a decoration calls `OnEntityRemoved` once.
- A new placement snaps to the grid, with the half-step offset for centred matrices.
- Closing the placer externally leaves `IsOpened` false.